The payroll routing code in EDocumentsModel still compares against the old PayRollTypeXML members Normal and Adjust. The shared e-documents library now uses the descriptive names IndividualPayroll and IndividualPayrollAdjustment. Until the comparisons are updated to those names, the project will not build against the library. Routing of single and batch payroll sends to the DIAN endpoints should stay exactly as it is.

SendIndividualPayRoll and its batch counterpart pick an endpoint by comparing PayRollType with PayRollTypeXML.Normal or PayRollTypeXML.Adjust. For Adjust they branch further on NoteType, Replace or Delete. The batch method routes only on payRollDocuments.First(), so an empty list throws before any request goes out. The library enums were renamed to descriptive names. The other files show this pattern too: DocumentType.Invoice became FacturaDeVenta, and IdentificationType.CedulaCiudadania became CedulaDeCiudadania. The old PayRollTypeXML member names therefore no longer resolve.

The fix is a one-to-one rename. Normal becomes IndividualPayroll and Adjust becomes IndividualPayrollAdjustment, in both methods. Mapping the enum to strings or numbers to stay independent of member names would only hide the dependency. Plain renaming also keeps routing identical. Normal goes to SendIndividualPayroll or SendIndividualPayrolls. Adjust still goes through the NoteType checks. Any other combination leaves uri null. I will leave the odd existing behaviours alone: mixed lists, routing by the first element only, and the exception on an empty list. Those are outside this rename. PayrollAdjustmentTypeAccountingNote.Replace keeps its name in these lines, though I should check whether its Delete member was also renamed. Other references to PayRollTypeXML elsewhere in the solution probably need the same update. Tests should pin down the full mapping: each payroll type plus note type combination goes to the same URI as before, in both the single and batch methods.